The record page in the Dragon Reels games (games 19 and 20) does not yet show a played round correctly. When a player opens the record for a round, it should show the coins won, the winning line text built from the bet, the multiplier and the win, and the date the round was played. A losing round should show zero coins and the loss message. Players rely on this history to check past spins, so it has to match what the server actually paid.

The existing test spins a seeded round and checks that the win text and chip balance on screen match the server's account balance. Nothing yet covers what the game's record page shows for that round. The page is built as `UIGame{game}RecordPage` and opened through `OpenPage` with a round id, which is the reply's `periode`. It then fills fields such as `m_WinScoreText`, `m_GameWinText`, `m_TimeText` and `m_UniqueIdText`. The server side that answers a record request, and the page's handling of that reply, probably still need work in other files. That means checking that the record carries the bet, the win and a timestamp, and that the page formats them.

I extend the same test rather than writing a new one, because the seeded spin already gives a known win and a reply to reuse. The page needs a `DyUIRoot` object before it can be pushed through `LotteryUi.Push`. The win line uses a different localisation key per game: `enLanguage_SUPERDRAGON` for game 19 and `enLanguage_SDDELUXE` for game 20. It is formatted with the bet per line (iBet divided by 10), the multiplier (win divided by that bet) and the win. The win score shows with a thousands separator and a " coin" suffix. The time only needs to start with today's date in yyyy/MM/dd form, which avoids flaky checks on the clock.

The loss path is an edge case. The next spin of this seed loses, so I spin again and reopen the page on that new `periode`. The page is still showing the previous round, so I wait until `m_UniqueIdText` matches the new id. Waiting on a non-empty field would pass too early. Then I assert a `winType` of 0, "0 coin", and the shared `KEY_GAME18_RECORDS_BASEGAME_LOSS` message formatted with 0.